Collisions make no sound. The car's sound controller computes how hard each impact is but never plays anything. Toggling sound on or off through the controller's public switch also does nothing. Crashes should be audible, with louder hits sounding louder, and the switch should actually open or close the car's sounds.

Right now OnCollisionEnter works out a volumeFactor from the relative velocity and from how square the hit is against the contact normal. It then maps that into a range from half to full, and drops it. There is no clip or source for crashes, so nothing uses the value. I want to follow the pattern already used for the gold noise. That means a public crashAudio clip, and a crashSource built in Start through CreateAudioSource, non-looping and not playing on awake. On impact I set the source's volume to volumeFactor and call PlayOneShot, so overlapping crashes layer instead of cutting each other off. If crashAudio is left unassigned the call probably just does nothing, but that is worth checking. The prefab, and any harness that builds the car, needs the clip assigned.

setCanPlay currently has an empty body. It should route to the existing OpenSound and CloseSound helpers, on for true and off for false. Whether those helpers also cover the new crash source still needs a look. A test should pin down three things: a collision plays the crash clip once, its volume grows with impact speed, and setCanPlay(false) silences the car.